The enum holding the Alreno off-route readout mode (one meter or all meters) has an unclear name, CalleRexoutMode, that does not match the Alreno settings it controls. It should be renamed to fit the Alreno readout naming, with every use in the project updated, so the code stays readable.

This reader loads its off-route config by reading the route name and then the Alreno mode from the rdtOffRoute\rdtAlreno key. It parses the stored int, defaulting to 1, and casts it to CalleRexoutMode. When the mode matches, it reads the meter ID. The enum name has no clear tie to Alreno or to readout, yet it sits beside rdtAlrenoMode and rdtAlrenoMeterID everywhere it is used. A rename to an Alreno-based name is the plain fix. Adding a new type or an alias would leave two names for one concept.

The rename has to land across the whole project in one pass: the enum declaration, the second reader's load code, and the settings dialog's loadValues and storeValues. Otherwise the build breaks. Stored values are saved as (int)cMeterMode, so they are not affected as long as the member order stays the same. This file compares against a member called Single, while the other uses compare against OneMeter. I still need to check that this member exists on the enum. There are no behaviour tests to add. A clean build is the check, and so is a config round trip through the dialog that still selects the same radio button.